When a recall list is rebuilt, a customer with products in two categories is queued twice. Their recalls show up twice in the list details. Each customer should be queued only once per rebuild, so agents don't get duplicate recall entries for the same person.

Right now the loop goes over every row of the view table, `this.Tables[viewInfo.TableName]`. For each row it builds a per-customer `SQLTableInfoCollection` and gathers those into `collection`. The view probably returns one row per customer and category pairing. So a customer whose products sit in two categories appears as two rows and gets processed twice, and that probably writes duplicate detail rows. I'll track the `REC_CUS_ID` values already handled in a StringCollection and skip any row whose customer is already queued. Deduplicating the query itself is the other option, but the view's shape may matter to other callers, so a local guard here is less invasive. The first row seen for a customer wins. That should be fine if the per-customer table infos depend only on the customer ID, but I still need to check that.

A test should seed customer C2 with a second product in another category and point recall R6 at it. It should then call `CreateRecallList("2")` and assert that exactly two `EB_RECALL_LIST_DETAIL` rows exist for R5 and R6.